The bounding-box and intersection helpers in TelreTra.Helpers no longer build against the point and rectangle types the map code now uses. Those types expose X/Y and edge properties instead of the old lowercase x/y fields, and the rectangle may no longer offer the point-containment check the helpers call. The helpers should compile against the current types and behave exactly as before. Boxes are built from two points and grown to include new points, with y growing downward, and the length a line runs inside a box is measured the same way.

Today the helpers work directly on lowercase fields. When a new box is appended, they write lRect.TR.x, lRect.BL.x, lRect.TR.y and lRect.BL.y. TR takes the larger x and the smaller y, and BL takes the smaller x and the larger y, so y grows downward. When an existing box is grown, they assign straight through the list indexer, as in aBBList[aCurrentBB].TR.x = …. find_intersection reads the same fields and asks the box aBB.Contains(x, y) before measuring anything. The point and rectangle types now present X and Y plus Right, Left, Top and Bottom, so none of this compiles.

The simple rename from x to X is not enough. TR and BL are probably now read-only views or value-typed points, so writing TR.X would either fail to compile or quietly change a copy. I'll assign through the edge setters instead: Right and Left for x, Top and Bottom for y. That keeps the old mapping of TR to right and top, and BL to left and bottom. The grow branch has a sharper trap. If OPointRect is now a struct, and the copy-and-write-back pattern assumes it is, then mutating aBBList[aCurrentBB] in place is either a compile error or a change to a temporary. So I'll read the current box into a local, adjust its edges, and store it back into the list. The comparisons stay exactly as they are: x against TR.X and then BL.X, and y against TR.Y and then BL.Y. At most one edge moves per axis on each call.

For containment I won't lean on whatever Contains the new rectangle type may offer. Its y convention could well be y-up, which would flip the test. Instead I'll add a small private extension, Contains(this OPointRect, float, float). It includes the edges and checks that X lies between BL.X and TR.X and that Y lies between TR.Y and BL.Y, which matches the y-down layout. The float parameters fit if OPoint's X and Y are floats. If they are doubles, the call site won't convert implicitly, so I need to check that. An extension method also needs the enclosing class to be static and non-generic, which is worth confirming. In find_intersection itself the arithmetic, the top, bottom and side branches, and the half-diagonal cut-off stay as they are. Only the member names change, and the worked example in the comment now uses TR.X.

Edge cases to keep in mind. A point exactly on a box edge counts as inside, as before, since the new test uses >= and <=. A degenerate box, where the two points share an x or a y, gets zero width or height, and Left is never greater than Right. In the grow branch, a point already inside the box leaves the stored box untouched, though it is still written back.

Other code still uses the old fields, and the tile lookup that now takes a wgs84Rect reads only its lat and lon rather than these types, so any remaining callers that read .x/.y or TR.x on these types need the same update. I still need to search the project for them.

A test should check three things. An appended box from a point pair in each of the four quadrant orientations should have Left ≤ Right and Top ≤ Bottom. After growing a box with a point beyond each edge, reading aBBList[aCurrentBB] back should show the new edge, which catches the lost-copy problem. And Contains should return true for a point on each edge and corner, and false for one just outside on the y axis, both above Top and below Bottom.